When more than one audio or subtitle track is enabled and some track in between is turned off, the conversion applies each track's settings to the wrong output stream. For example, with the first and third audio tracks enabled, the codec, channel count, bitrate and normalizer chosen for the third track can land on a stream that does not exist. Each enabled track's settings should reach its own stream in the output, whichever tracks are skipped. This matters because converting multi-track files with a selection of tracks is a normal use.

The audio part of the command is built by looping over MOVIE(J).AUDIO. Each enabled track gets a "-map 0:STREAM" and "-c:a:X", and, unless it is copied, "-b:a:X", "-ac:X 2" and, when DAN is 0, "-filter:a:X". In all of these X is MOVIE(J).AUDIO(A).INDEX. The subtitle loop does the same: "-map 0:STREAM" followed by "-c:s:X" with X taken from MOVIE(J).SUBTITLE(S).INDEX. The comment above these lines already gives the rule. The specifier addresses the Nth stream of that type in the output, so the number must match the track's place in the map order.

That rule only holds while every track is mapped. Output streams of a type are numbered by the order of the -map options. A disabled track produces no map, so the enabled tracks after it shift down by one, but INDEX does not. Take enabled audio tracks one and three. They become output audio streams 0 and 1, yet the options are written for 0 and 2. The third track's codec and bitrate then target a stream that does not exist, and output stream 1 falls back to whatever the defaults give. Channels have a second problem. "-ac:X" has no ":a", so X counts every output stream, including the video stream that probably comes first. It points at the wrong stream even when no track is skipped.

I don't want to recompute INDEX to reflect the selection. INDEX is probably read elsewhere, for example by the track form, and its meaning there should stay as it is. Instead each loop gets a local counter N, starting at 0, that counts the streams mapped so far. Every enabled track uses N in its specifiers and then increments it once its options are appended. The increment sits after the codec Select Case, so copy tracks advance it too. That is right, because a copied track still occupies an output slot. For channels I write "-ac:a:N", which matches the other audio options and limits the count to audio streams. The old comments describe INDEX as the thing that must match, so I replace them with ones that describe N.

Edge cases work out. With no enabled tracks N never moves and nothing is appended. With all tracks enabled N follows the enabled order, so the whole-selection case gives the same numbers as before, except for the corrected "-ac" specifier. N restarts at 0 for subtitles, since those specifiers count subtitle streams on their own. The MP4 and MKV branches both use the same N. I'm not changing which codec each subtitle branch picks, only the stream number it targets.

Anything else that builds per-stream specifiers from INDEX, such as metadata or disposition flags if the project has them, probably has the same flaw and still needs a look. The map lines themselves use STREAM, the input stream number, and that stays correct.

The tests should use inputs with three audio tracks and three subtitle tracks, and disable the middle one through the tracks form. For audio, the first track should be switched to AAC while the third keeps its default. Probing the output should show the video, then an AAC stream and an MP3 stream, both with two channels. That fixes both the codec and the channel count of each surviving track. For subtitles, with all of them enabled and the second turned off, the output should contain exactly two subtitle streams in the codec the container needs.